Closing a device error window does not release its view model. The connected device keeps holding the view model's event handlers, so every window opened for a device stays in memory as long as that device does. Its handlers also keep running on new error data or a disconnect. Closing the window should let the view model go.

The derived view model subscribes `handler_Device_EventNewErrorData` to `Device.EventNewErrorData` in its constructor. It only unsubscribes in the finalizer, and the existing comment admits the flaw: while the device holds the handler, the device keeps the instance reachable, so the finalizer never runs while the device is alive. The base `DeviceErrorModuleVM` has the same problem with `EventUsbDeviceDisconnected`. The cause is that nothing releases these subscriptions at a deterministic point.

Weak event subscriptions would mean reworking the device's events, so I prefer explicit disposal. The base class becomes `IDisposable` with a virtual `Dispose` that removes its disconnect handler. This class overrides `Dispose`, calls the base, and removes its own `EventNewErrorData` handler. The window calls `Dispose` in `OnClosed`, since the view model is shown only there.

Removing a handler that is no longer attached is a no-op, so the finalizer's unsubscribe stays harmless, and so does a second `Dispose`. I'll correct the constructor comment to match. A test should check two things after the window closes: raising `EventNewErrorData` no longer reaches the view model, and a `WeakReference` to it can be collected.